The paper-shredder minigame cannot be finished. Pressing or holding on the shredder does nothing, so a sheet laid in it never gets shredded and the next one never comes. Also, while a sheet is being placed, its progress value is computed wrongly from its distance to the target. Pressing should start the shredder on the laid sheet, holding should eat it over time, and then the game should move on.

Today OnPress and OnKeep have empty bodies. Only the release handler does anything, advancing from pick-up to placing. Separately, the placing step calls Utility.Map with distanza as the first argument. The comment says the call should map a distance of 0 to 56 onto 0 to 0.172, so Map probably takes the value last and I need to reorder the arguments. Otherwise progressoFoglio gets garbage before shredding even starts, and shredding continues from that value.

On press I only act when modalitaAttuale is TritaFoglio and no sheet is in hand. I take rismaFogli[foglioCorrente] as foglioInShredder and play suonoShredder at full volume. On keep, with a sheet in the shredder, I advance progressoFoglio by deltaTime over velocitaConsumoFoglio, scaled to the same 0.172 ceiling, and clamp it there. I lerp the sheet from posizioneFoglioFinale to socketShredderFinito by the progress fraction, and call FoglioFinito once progress reaches 0.172. I reuse that existing routine rather than writing a new one. I still need to check that FoglioFinito clears foglioInShredder and resets progress, otherwise continued holding would call it again every frame. Letting go mid-shred keeps the progress, which seems right. Tests should check three things: a press outside TritaFoglio does nothing, holding for velocitaConsumoFoglio seconds finishes exactly one sheet, and the mapped placing progress stays within 0 to 0.172.